The spread-footing reinforcement code has built up clutter that makes it hard to read and maintain. Many source files import namespaces they never use. The Revit reinforcement factory starts with a long block of state declarations ahead of its already very long logic. Its trailing properties region holds a rebar-count property that appears to have no callers, and there is an interface for reading and executing element templates that appears to go unused. I want this cleaned up so the files show only what they use, with no change in behaviour.

ReinfFactoryRevit currently opens with about two dozen protected and private fields. They cover the section and rebar managers, the active document and command data, the Robot transfer flags, the footing object, the bounding-box model, the deleted-rebar lists, the selection IDs and the ACIS file lists. After those comes OnRun and the rest of the workflow, which runs to nearly a thousand lines. At the end there is a PROPERTIES region with one property, OnDeleteRebarCount, which returns m_delRebarREX.Count. It has no access modifier, so it is private. Its only use would be inside this class, and before I delete it I want a project search to confirm nothing calls it.

I plan to make the class partial and put the state in its own part, so this file contains only behaviour. The methods still read and write these fields, so each declaration has to reappear unchanged in the new part: same names, same types, same accessibility. Derived classes probably depend on the protected members. I considered wrapping the fields in a region, but that still leaves them in the way, and a partial split does not change the compiled type at all. All parts must agree on the base class, or leave it off, so nothing breaks.

The using directives are the other part of the work. In this file, REX.Common.Calc.Geometry, REX.Common.REXParameter, the StringsDb resources and Autodesk.Revit.DB.Visual do not seem to supply anything. The sibling files have the same kind of leftovers: storage, IO, product, progress, DatabaseAccess, bsf/bcl and similar imports. Removing an unused using changes nothing, but a name that turns out to be ambiguous, or an extension method that quietly came from one of these namespaces, would break or change resolution. The build is the real check. I also want to delete the unused ReinfFactoryAPI interface, but only after confirming that nothing implements it or refers to it.

To test this, the project has to build with no new warnings. A run that creates and deletes rebar in Revit, plus one round-trip with Robot, should give the same results as before. That shows the moved fields still start out the same and that no removed namespace was needed.